The origin-wall damage immunity per side is not cleared when battle data is reset, so a value from one battle carries into the next. Each new battle should start with both sides at zero immunity, the same as the other per-battle tables that are reset.

ResetData already clears the per-group collections, such as dicGroupIndexCrystalGolem[1] and [2]. It never touches originWallDamageImmunity, and the field's own doc comment says this outright: its values carry over into the next battle. Whatever immunity a side built up in one fight therefore starts the next fight nonzero, and I treat that as the bug.

The dictionary is created with keys 1 and 2 both at 0. I'll set both entries back to 0 inside ResetData, next to the Crystal Golem clears. I'm not calling Clear(), because that would remove the keys, and any code that reads originWallDamageImmunity[side] without checking first would probably throw. I'm also not replacing the dictionary with a new instance. The nearby comment notes that replaced objects leave earlier references holding old values, and resetting in place avoids that. The doc comment needs rewording to say both sides go back to 0. A test should run a battle that raises immunity for a side, call ResetData, and check that both keys still exist and read 0.